In BlockObjectItem, the field that caps how many physics steps get the sideways arc impulse is misspelled as m_MaxForceepeat, missing the "R". It sits next to m_CurForceRepeat and is hard to search for or match with it. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The private int field m_MaxForceepeat defaults to 2. FixedUpdate compares it against m_CurForceRepeat with `<=`, so while m_State is non-zero the arc impulse is applied on at most m_MaxForceepeat + 1 steps, which is 3 with the default. The doc comment above FixedUpdate repeats the misspelled name. The typo makes the field look unrelated to m_CurForceRepeat and defeats a search for "ForceRepeat".

I'm renaming the field to m_MaxForceRepeat in its declaration, in the FixedUpdate condition and in the summary comment. I'm keeping the default value, the comparison operator and everything else in the method unchanged. The field is private, so other references can only be inside this class, and a rename within the class covers them. One thing still needs a look: if the class is serialized, the stored value under the old name could be lost. There's nothing new to test; the existing behaviour of at most three impulses with the default should stay the same.